The judgement-window config entries store their judgement as a raw value, so every place that reads one has to cast it to JudgeType by hand. We want the config's judge field to carry the JudgeType itself, so lookups are type-checked and cannot silently pick the wrong judgement.

Today both judgement lookups walk the window entries, scale left and right by the note delta time when isDependOnBpm is set, and on the first matching window cast i.judge to JudgeType before passing it to MusicHelpers.ToJudgementGrade. The cast exists only because the config field is untyped, probably an int. Nothing checks that the stored number is a valid enum member, and anyone adding a new lookup has to remember the cast.

I'll change the judge field on the window entry type to JudgeType and drop both casts, so result and j take i.judge directly. The window comparisons and the break on first match stay as they are. Still to check: the config type definition and whatever deserializes or builds the window tables, since numeric or string data must map onto the enum correctly. A test should load a window config and confirm each boundary offset yields the expected JudgeType and judgement grade.